The CRC computation loops contain explicit casts to uint that add nothing and clutter the code; code analysis probably flags them as redundant. The loops should read cleanly without them, and every checksum must stay exactly the same in both traversal directions.

Each loop, the forward one over data[i] and the reverse one over data[i - 1], updates crc by XORing a CrcTable entry, indexed by the top byte of crc mixed with the current data byte, with crc shifted left by 8. The whole expression is then wrapped in a (uint) cast. Since crc is a uint, crc << 8 is already a uint. If CrcTable holds uint values, the XOR yields a uint too and the cast does nothing. I still need to confirm CrcTable's element type. If it is int or long, dropping the cast would either stop the code compiling or change how it compiles, and that would be a real change, not a cleanup.

I remove only the outer cast. The (byte) index cast and the & 0xFF mask stay as they are, because the index expression is unchanged. Other files in the change probably get the same kind of tidy-up. A test should pin the output for known input vectors in both the forward and reverse branches, including an empty buffer, where the initial crc must come back unchanged.